In the boss07 special minigame, the list used to shuffle the numbers 1 to 6 onto the buttons is called `tLIST`. The name says nothing about what the list holds. It should get a name that makes the shuffle routine easy to read and maintain, with no change to behaviour.

The method builds `buttonOrder` with one entry per entry in `buttonTexts`. It fills a list with the numbers 1 through 6. Then, for each button until either the list runs out or the buttons do, it picks a random index with `Random.Range`, stores that number in `buttonOrder`, writes it to the button text with `ToString("0")`, and removes it from the list. No number is ever used twice, and any buttons past the sixth keep 0. The only issue is the name `tLIST`. It is unclear and reads like a type marker, not a description. `numberPool` says what the list is: the pool of numbers still available to draw.

This is purely a rename of a local variable, so nothing outside this method needs to change. The loop condition, the bounds, the removal, and the closing null assignment all stay exactly as they are. The null assignment is redundant for a local, but removing it would be a separate cleanup. Existing behaviour tests, such as checking that no two buttons share a number and that extra buttons stay 0, should still pass unchanged.